The grid list code refers to shared core types through opaque numbered aliases such as T8 for the date-time format type. These names say nothing about what they point to, which makes the column definitions hard to read and review. Readers should see the real type names instead.

This file imports LanmeRel.Core.DateTimeFormat under the alias T8. Its one use is the ExpireDate column, which passes T8.DayMonthYearFormat. Anyone reading that has to scroll up to learn what T8 means. The same numbered aliases (T8, T10, T11, T266 and others) are spread across the sibling grid and form files, so I am renaming them together. That way one short name does not mean one type here and a different type somewhere else. I am keeping a using alias under the type's own name, DateTimeFormat, rather than importing the whole namespace. This keeps the edit small and avoids pulling other LanmeRel.Core types into scope, where they could collide with names from N0.N3 or System.Windows.Forms.

The rename changes only names, not behaviour. The column still gets the same format value. I still need to check that no other DateTimeFormat in scope makes the alias ambiguous. I also need to look for any leftover T8 uses further down this file. A clean build is the main test. A grid test could also pin down that the ExpireDate column keeps the day-month-year format.